A KeySight multiplexer step that has no multiplexer hardware assigned yet fails when the editor asks for the display value of its MultiplexerHardware property. A fresh or partly configured step should still render, showing an empty hardware name rather than throwing.

Right now GetPropertyDisplayValue in this step type dereferences MultiplexerHardware.HardwareContainer.DisplayName directly for the "MultiplexerHardware" case. Its own summary even says the hardware must be set before display. A newly added step, or one whose hardware is cleared, has MultiplexerHardware null, so the grid hits a NullReferenceException. The container itself could also be null. I'll null-conditional both hops and fall back to string.Empty. I'm not throwing a friendlier exception or returning a placeholder text, because an empty cell is the natural look for an unset field. The "Modules" branch and the base fallback stay unchanged, and I'll rewrite the summary to match.

A sibling step type has the same unguarded read and gets the same fix. A test should create a step with no hardware and assert that the "MultiplexerHardware" display value is an empty string without throwing. It should also cover assigned hardware with a null container.